When a grid that uses client-side paging and sorting receives a sort change from the script after the user has moved to another page, the result is wrong. The new sort columns should replace the old ones, the grid should stay on the current page, and only that page should be shown in the new order.

Today, when the script sends a settings object, UpdateModel fills it into the existing settings instance with Json.NET's Populate. Populate adds to a list that already exists instead of replacing it. So a sortSettings change naming a City column probably ends up appended after the Id column that is already there. The code also writes the "_" + JSON name private copy only for the top-level property. Nested members such as currentPage or the sort columns keep their old private values, so the next parameter pass can probably send the stale page or columns back.

Before populating, I will find the writable members whose JSON names the script sent. I will null the ones that arrive as a JArray, so the list is rebuilt instead of added to. After populating, I will update each named member's private copy. I will move the shadow-property loop into a shared helper so it is used for both the top level and the nested members. Doing it this way, rather than replacing the whole settings object, keeps members the script did not name. The test pages to 2, re-sorts by City, and checks both the rows shown and that CurrentPage is still 2.